The SNMP proxy is unreliable when it runs for a while or is shut down. Registering a polled message while the scheduler loop is running can corrupt the schedule or throw, and the check for whether a message is already queued can fail when the queue changes under it. Stopping the proxy leaves the trap, SNMP and agent polling threads running after the connection is closed. Scheduling and queue checks should be consistent under concurrent use, and Stop should shut down every background worker the proxy owns.

Right now the method that adds a message with a polling rate writes into messagesPollingRateTable and scheduledMessageTable with no synchronization. Meanwhile the scheduler loop copies scheduledMessageTable.Keys into an ArrayList and later writes the next due time back into the table. Both run on different threads, so a Hashtable resize or an enumeration of Keys during an insert can corrupt state or throw. MessageQueueContainsMessage also enumerates messageQueue with foreach while other threads probably enqueue and dequeue, which can fail with a collection-modified error.

I'll use scheduledMessageTable as the single lock object for both tables. The two tables are always updated together on insert. One lock keeps them consistent and avoids lock-ordering problems that two separate locks could bring. On the scheduler side I only hold the lock while copying the keys and while writing back the new time. That way AddMessage and the queue check run outside it, which keeps the lock short and avoids nesting it with the messageQueue lock. The polling-rate read happens inside that short lock too. In MessageQueueContainsMessage I lock messageQueue around the enumeration. That only helps if the enqueue and dequeue paths lock the same object, which I still need to confirm.

Stop currently aborts only messageQueueHandler and then disconnects. I'll also abort trapsPoller, snmpPoller and agentPoller before Disconnect, so no poller uses a closed client. It's worth checking that all three are always started before Stop can be called. A test should register polled messages concurrently with the scheduler running without exceptions, and should verify that after Stop none of the worker threads is still alive.